At the end of a turn, the people living on map places never age, and the dead who still sit at a place are never seen by the NPC life AI for that place. The family off the map is meant to age too. The yearly ageing should cover the family and every ordinary person on a place, each exactly once. The dead at each place should be available to the place logic as they were meant to be. Without this, NPCs stay the same age forever, and anything that reacts to the dead at a place never fires.

DoPeopleTrunChange walks every world, part and place and takes the place's actor list. It splits that list into baseActors and dieActors by checking GetActorDate(..., 26) > 0. The list it gets, probably from HaveActor, already leaves out the dead. DateFile.RemoveActor keeps a dead actor's place entry (key 11 in actorLife), but that actor never reaches the per-place list, so dieActors always ends up empty and the split does nothing. Separately, the ageing step (AgeChanage) works from UIDate.instance.allActors, and nothing in this coroutine adds the map's people or the family to it. So only whoever else feeds that list gets older.

For the dead, I won't rescan actorLife inside the place loop. I'll make one pass up front and build a map from part, then place, to the dead actor ids whose death value is above zero. Each place then looks up its own list, or gets an empty one. Since the per-place list has no dead in it, baseActors can simply be that list. placeActors is already a copy, but baseActors now points at the same list object as actors. I need to check that nothing later changes baseActors in place, or the change would leak back into the place data.

For ageing, I add this.allFamily to allActors first. Then, inside the per-place loop, I add each actor whose field 8 equals 1. The meaning of field 8 is unclear to me; it seems to mark ordinary people. I track a HashSet seeded with the family, and only add an actor when it goes into the set for the first time. That covers a person listed on more than one place and a family member who also stands on a place, so nobody ages twice in one year. I still need to look at where allActors is cleared and when AgeChanage reads it, to be sure it runs after this coroutine fills the list and that the list doesn't carry over between turns. The summary comment on the method should also mention the allActors feed.

A test should end a year and check three things. Every living NPC on the map with field 8 equal to 1, other than the main actor, ages by exactly one. Family members age once. A dead actor who keeps a place is handed to that place's dieActors rather than silently dropped. A mid-year turn should still leave ages unchanged, assuming AgeChanage only acts on the new year, which I should confirm.